On the main menu, the floating enemies change target at one fixed rhythm that is chosen once at start. RandomizeTarget picks a new random update rate on each call, but the interval never changes. Each wait between target changes should be a fresh random value between 1 and 3 seconds, so the menu motion looks less mechanical.

Right now, when mainMenuEnemy is set, Start-time code picks targetUpdateRate and passes it to InvokeRepeating. Unity fixes the repeat interval at that call. So the new targetUpdateRate that RandomizeTarget writes each time is never read, as the existing comment already says. The enemy keeps whatever interval it drew first. I could cancel and re-issue InvokeRepeating on every call, but that is awkward. The simpler fix is a self-scheduling chain: start with Invoke(RandomizeTarget, 0f), and at the end of RandomizeTarget, Invoke it again after the freshly drawn targetUpdateRate. The first target still gets picked right away, and each later gap gets its own value.

The same pattern appears in the other enemy scripts: ShootingEnemy, LaserEnemy, BurstEnemy, ChargeEnemy, TeleportEnemy, SeekshotEnemy and the MMEnemy variants with ChangeTargetPos. I'll change them all the same way. One caveat is that RandomizeTarget now reschedules itself whenever it runs. So any caller outside the mainMenuEnemy path would start its own chain, and I should probably check that nothing else calls it. A test should check that the gaps between calls vary and stay within 1 to 3 seconds.